When rich text is rebuilt each pass, its layout and visual property changes are appended to the cross-pass text layout. Nothing tells whether they differ from the previous pass. Appending them should mark the layout dirty, or only the visuals dirty, exactly when something changed, so unchanged text is not laid out again.

CrossPassTextLayout keeps LayoutPropertyDeltas and VisualPropertyDeltas across passes, along with the IsDirty and IsVisualDirty flags. Appending a delta gives no signal about whether it matches what that position held before. I want an append per list that compares before it writes. It reserves one slot with AddRangePtr(1), compares the incoming delta against the slot's current contents, and sets the matching dirty flag if they differ. Then it overwrites the slot. This probably relies on the lists being rewound between passes without their memory being cleared, so each slot still holds last pass's delta. I need to confirm that.

Keeping layout and visual deltas apart means a colour change only sets IsVisualDirty and not a full relayout. A fresh slot that happens to equal the new delta won't flag anything. A pass that appends fewer deltas than the last one isn't caught here, so I still need to check how count changes are handled. Tests should pin down these cases: an identical second pass stays clean, a changed layout delta sets IsDirty, and a changed visual delta sets only IsVisualDirty.